The board branch view model does not build when the UI view-model project targets .NET Framework 4.8. It depends on things that build only on the newer target: the name and description length limits declared on the branch interface, a `nameof` view id, a qualified `Required` attribute, and a null fallback for the branch sections list. It should build for both targets with the same behaviour: the same view ids, the same validation limits, and the same handling of a branch with no sections.

Today `BoardBranchViewModel` takes its `CViewId` from `nameof(BoardBranch)`. It validates `Name` and `Description` with `StringLength(IBranch.MaxNameLength)` and `StringLength(IBranch.MaxDescriptionLength)`, and it marks `Name` with `DataAnnotations.Required`. When the branch has no sections, it falls back from `BranchSections` to `Array.Empty<IBranchSection>()`. On net48 the branch interface has no such constants. The other three spots probably fail there for related reasons: a name or alias that does not resolve, and a `??` whose operand types do not settle on a common type.

I will keep the limits as private constants on the view model, with a comment saying why. The values must be checked against what `IBranch` declares on the newer target, or the limits will differ between builds. I am fairly sure the name is 255 and the description 1024. The view id becomes the literal "BoardBranch", which is the same string `nameof` gave, so stored grid settings and view lookups keyed by that id still match. `Required` is used unqualified. The empty fallback is cast to `IReadOnlyList<IBranchSection>` so both sides of `??` have one type. The same cast pattern is needed for branch section stacks and via spans elsewhere, and other files need similar fixes. A test should pin the view id format, including the "(Null)" suffix. It should also check that a 256-character name fails validation, that a 255-character name passes, that an empty name is rejected, and that a branch with null sections yields an empty list.